In the view model's add-BCC and add-CC handlers, the local flag that decides whether to clear the input and close the dialog is called `a`. The name says nothing about what the flag tracks, so anyone reading `AddBCCCommandExecute` or `AddCCCommandExecute` has to trace every branch to work out what `if (a == true)` means. The flag should have a name that says it records whether every entered address was accepted. Behaviour must not change: the same messages, the same clearing of the input, and the same closing of the dialog.

Both `AddBCCCommandExecute` and `AddCCCommandExecute` start a bool `a` at true. Each one splits the input on the `[(\r\n);]` pattern and de-duplicates the pieces. For each piece, the flag goes to false in three cases: the address is invalid, it is already in the same list, or it is already in the other list (CC for the BCC handler, Bcc for the CC handler). Each case also shows a message. The BCC handler uses `MessageBox.Show` and the CC handler uses `ShowMessage`. After the loop, if the flag is still true, the handler clears `BccEmail` or `CCEmail` and raises `CloseBccView` or `CloseCCView`. The problem is readability only. The one-letter name hides that the flag means "every entry was accepted", which is exactly what the nearby comment describes.

I'm renaming the flag to `allAccepted` in both methods and changing nothing else. The variable is local, so no other code can refer to it and nothing outside these methods needs to change. I'm deliberately keeping `allAccepted == true` as it is rather than simplifying the comparison, and I'm leaving the inconsistent `&` in the CC null check and the different message helpers alone as well. Any of those would be a separate change, and mixing them in would make this one harder to review as a pure rename. I also considered pulling the shared loop into a helper, but the two methods differ in their message calls and cross-list checks, so that belongs in its own piece of work.

Because nothing functional changes, the existing behaviour is what a test should pin down. When all entries are valid and new, the input is cleared and the close event fires. When any entry is invalid or a duplicate, the valid entries are still added, the input is kept, and the dialog stays open. Resubmitting the same text then reports the earlier entries as already added. The test should check both the BCC and the CC paths.